When Modern C++ Options ask for standard smart pointers or for std::optional in place of Java wrapper types, local variables in converted method bodies ignore those choices. Locals should get std::shared_ptr and make_shared, or std::optional with null becoming std::nullopt, just as fields and parameters do.

Today the local-declaration branch in BlockConversion types the variable with CSharpConvert.ConvertDeclarationType(javaType). That always yields a raw pointer for reference types and the bare converted name for wrapper types. The constructor prefix for reference types is a hard-coded "new X(". So a local like "Node made = new Node();" stays a raw pointer with new even when smart pointers are chosen, and "Long last = null;" keeps a null that an optional type cannot take. Member and parameter typing are moving to ConvertVariableType, so locals have to call it too, with isParameter false.

For initialisers I rewrite each "= value" in the rest of the declaration through ConvertInitialValue with the declared type. The regex stops at a comma or semicolon so several declarators each get converted, though a comma inside a call argument will probably split it wrongly. This needs a look. The constructor prefix checks IsSmartPointer("*") and uses MakeSharedFunction<T>( in place of new. Tests should pin down "std::shared_ptr<Node> made = std::make_shared<Node>();", "std::optional<long long> last = std::nullopt;", and the raw "Node *made = new Node();" form when the option is off.